The skill tests do not cover a role that takes on a shape. When the server sets the role's ChangeSkin, the skill bar should follow ShapeChange.xml. For a shape the table lists, such as the chariot, the server's IllusionSkillsRec skills go on the first buttons, casting them asks the server for that skill, and the role's own extra buttons are hidden. For a shape the table lacks, every cast except the potion is refused with the shape's message. When the shape is cleared, the role's normal buttons return. Without a test, regressions in this path go unnoticed.

The skill test class already covers passive skill level-ups, cast skills asking the server through custom 701, the cooldown label driven by cooldown_rec, and the potion (skill 10999). It has no test for shapes. A role whose ChangeSkin is set by the server draws its buttons from a row of ShapeChange.xml and takes its skills from IllusionSkillsRec, not from its own skill list. I want a fact that drives this through the server's prop and record commands and checks what the player sees and what the client sends.

I will take two shapes. ChangeSkin 9 has no row in the table, so clicking attackBtn2 should show "变身状态下无法使用该技能" in SystemText/normalText, and no custom 701 should reach the server within the short wait. ChangeSkin 3 is the chariot, which probably maps to TaskChangeMode.ChangeCar with three buttons. I add 140001, 140101 and 140201 to IllusionSkillsRec, the way the server's AddSkill would. Then attackBtn4, which holds the role's 110301, should be hidden, and attackBtn3 should still be shown. attackBtn2 should carry the sprite lingdiskill1, and clicking it should send custom 701 s:140101. That check shows the button casts the record's second skill and not the role's own.

I first wait on mRole.ChangeSkin == 9 so the refusal is tested in the shape and not before it. For the chariot, I wait on attackBtn4 disappearing because the record rows and the prop can arrive in either order. The sprite I check for the role's button afterwards is skill_110101. That name probably follows the role's skill icon naming and still needs a look against the real asset.

The cleanup goes in a finally block, like the cooldown test, because the Game collection shares one session and a role left in a shape would break the later tests. It clears IllusionSkillsRec, sets ChangeSkin back to 0, and waits until attackBtn4 is shown and ChangeSkin is 0. Then it asserts attackBtn2's sprite is back to skill_110101, which confirms the role's second button was restored. I also extend the class comment to describe shapes, their skills and the refusal, so the documented behaviour matches what the tests check. No other file needs to change for this.